Address lists and date properties misbehave in several ways. Enumerating an address list collection with foreach closes the collection's table, so reading Count or an index afterwards hits a closed handle. The CopyMemory import names a kernel32 entry point that does not exist, so the first call fails. PT_APPTIME values (single and multi-valued) are read and written as FILETIMEs instead of OLE automation dates, so application times come back wrong. I want enumeration to leave the collection usable, memory copies to work, and application times to round-trip correctly.

Today `FilteredAddressListCollection.GetEnumerator` hands its own `hTable` to a new `AddrListEnumerator`. The enumerator closes that handle in its own Dispose, and foreach calls Dispose when the loop ends. After that, `Count`, the indexer and `Find` run against a closed table, and disposing the collection closes it a second time. The doc comment already warns about this rather than preventing it. A test that enumerates `session.AddressLists` and then reads `Count` and `lists[0]` would trip over it.

I could stop the enumerator from closing the handle, but it owns its table elsewhere and that contract should stay. Instead, each enumerator gets its own table. The collection does not keep the source list's handle, so I give it a reference to the parent `AddressList`. `GetEnumerator` then calls `FlatMAPI.GetAddressLists(parent.hList, ...)`, checks the result with `PropertyBag.HrCheck`, and passes that fresh table to the enumerator. Both constructors, the filtered one and `AddressListCollection`, gain the parent parameter. The code that builds the collection inside `AddressList` has to pass `this`, and any other construction sites still need a look.

With separate tables, `Find` no longer disturbs an enumeration in progress. It still rewinds the collection's own cursor, so I update its comment to say only that. A caller who gets an enumerator by hand and never disposes it keeps an extra table open, but foreach handles disposal. If `GetAddressLists` fails, the enumerator now throws where it used to share a handle silently, which seems right.

The `CopyMemory` import uses EntryPoint "MoveMemory". That name is a header macro, not a kernel32 export, so the first call would probably throw an entry-point-not-found error. The real export is `RtlMoveMemory`, and I point the import there. Another class imports the same routine under the entry point "CopyMemory", which has the same problem and needs the same fix.

PT_APPTIME (0x0007) and PT_MV_APPTIME (0x1007) share their case labels with PT_SYSTIME, so they are written with `ToFileTime` and read with `FromFileTime`. An application time is really an OLE automation date: a double counting days since 1899-12-30, stored in the same eight bytes. I keep the shared labels and branch on `pType`. For APPTIME I write `BitConverter.DoubleToInt64Bits(dt.ToOADate())` and read `DateTime.FromOADate(BitConverter.Int64BitsToDouble(...))`. The writer and reader of the multi-valued arrays need the same split, or the two paths would disagree. SYSTIME keeps the local-to-UTC conversion of `ToFileTime`. `ToOADate` does no conversion, so application times round-trip as given. `FromOADate` throws on doubles outside its range, which is the same risk `ToFileTime` already has with dates before 1601.

The tests should pin down three things. After a foreach over the address lists, the count the loop sees matches `Count`, and the indexer still works on the same collection. A value marshalled with tag 0x80000007 through `PropValWriter.MarshalToNative` holds `start.ToOADate()` as a double at offset 8. `PropValReader.GetPropValObj` turns that value back into `start`. The marshalled blocks must be freed afterwards.